Error and status codes are inconsistent across the updater. The file-utility helpers return one family of codes for success, missing files, CRC problems, cancellation and unzip failure. The downloader, the download worker and the install command handler each use their own different names for the same outcomes. Callers that compare or log results across these modules have to know several vocabularies, and a success from one module does not obviously equal a success from another. I want one shared, category-based set of outcome codes used everywhere, with each helper's success and failure behaviour left exactly as it is today.

Right now `CheckFileIntegrity` and `Unzip` report their outcomes with the `SU_*` family: `SU_SUCCESS`, `SU_NO_WORK_FILE_NOT_FOUND`, `SU_SERVER_FILE_INVALID_FILE_CRC`, `SU_INTEGRITY_MISMATCH`, `SU_WORK_INSTALL_CANCELED` and `SU_WORK_UNZIP_FAILED`. The file downloader uses `ERROR_*` names for the same ideas. The worker uses `DDRV_FILE_NOT_FOUND`, and the install handler uses bare `SUCCESS` and `PROC_*`. The underlying problem is that the enum has grown several overlapping naming schemes. Nothing in this file is functionally wrong. It just speaks a dialect the rest of the code is moving away from.

I'm converging on one scheme: `Success`, `Cancel`, and prefixed categories such as `Process_*` and `Network_*`. In this file the mapping is direct. A missing target file, whether in the integrity check or a missing zip in `Unzip`, becomes `Process_NoInstallFile`, and so does an empty local hash, which already shared the not-found code. An empty server hash becomes `Network_ServerCRCEmpty`. A hash mismatch becomes `Network_CRCNotMatch`. Cancellation inside the unzip loop becomes `Cancel`, and the exception path becomes `Process_CompressedFail`. The `SU3.Action.Downloader` import probably only existed for the old names or related types, so I'll drop it. I'll confirm the file still compiles without it rather than assume.

I could leave the old members in place as aliases, or add a translation layer at module boundaries. That would avoid touching every call site. But the point is that callers compare codes across modules, and aliases with equal values would keep two names alive indefinitely. A translation layer would just relocate the inconsistency. Renaming at each use site is mechanical and makes any lingering old name a compile error.

The behaviour of both helpers must not move. In `CheckFileIntegrity`, the missing-file early return, the order of the null-hash, null-server-hash and mismatch checks, and the trimmed comparison all stay as they are. In `Unzip`, the non-zip branch still moves the file into `destDir` and returns success. The per-entry reset of `retVal` to success after each entry stays, so only a cancel that breaks the loop leaves the cancel code. The comment describing that reset still names `SU_WORK_INSTALL_CANCELED`. I'll check whether it should be refreshed so it doesn't point at a name that no longer exists. Some distinctions collapse in other modules. For example, the handler's two command failures both map to the unknown-command code. Here, though, the not-found and empty-local-hash cases already shared a code, so nothing is lost in this file.

Everything else that references the old names has to move in the same step. That includes the downloader, the download worker, the install command handler, and the `InstallStatus`/`InstallStage` renames that go along with them. Any caller that switches on the codes from these helpers, or logs them by name, needs checking too. I'll also look for places that persist or serialise these values. Renaming is harmless to the underlying integers only if their order or values don't change, and that still needs a look.

Tests should pin each outcome to its new code. A nonexistent target should give `Process_NoInstallFile`. An empty server CRC should give `Network_ServerCRCEmpty` and a differing CRC `Network_CRCNotMatch`, while a matching CRC, compared after trimming, gives `Success`. For `Unzip`, a missing zip, a non-zip file that is moved and returns `Success`, a normal extraction, a cancelled token during extraction returning `Cancel`, and a corrupt archive returning `Process_CompressedFail` together cover every branch.